The footer summary of the ATC-code column in the cumulative sales ("KumuUmsatz") grid is wrong. It is meant to show how many entries there are, labelled "Anz:", but it tries to add up ATC codes. Those are text, so the total is meaningless or empty. Users should see the correct count.

In the form's designer code, the grid column gcKumuUmsatzATCCode is bound to the field "ATCCode". It has a summary item with the display format "Anz: {0:N0}", and its SummaryType is set to DevExpress.Data.SummaryItemType.Sum. ATC codes are classification strings, not numbers. Summing them makes no sense, and DevExpress probably cannot compute a sum over a string column, so the footer shows nothing useful. The label "Anz" (Anzahl, count) and the N0 format make it plain that a row count was intended. The wrong enum value is most likely an oversight in the designer.

The fix is to switch the SummaryType to Count and keep the DisplayFormat as it is, since "{0:N0}" already formats an integer count well. Count in DevExpress probably skips null values. That means rows without an ATC code may not be counted, which is worth a check against what users expect. A quick test should load data into the grid and confirm that the footer reads "Anz: n" with n equal to the number of rows that have an ATC code. No other code needs to change.